The receipt-printing service is full of placeholder local names like command1 and num. They say nothing about what the value holds, so anyone touching the printer code has to re-derive what each one is. This matters most in the bitmap-printing routine and the network printer status query. These should read by meaning, and printer behaviour must stay exactly as it is.

In this file the bitmap routine builds a five-byte ESC * header: 0x1B 0x2A, a mode byte set to 33 for high-density printing, then the width split low byte first. It stores this header in a local called command1 and sends it once per 24-dot band through SendLptCom. The network query reads the printer's reply with senderSock.Receive into a local called num, and only decodes the first four bytes as an Int32 when num is greater than zero. Neither name says what it holds. I'll call the header bitImageCommand and the receive count received, which matches the Socket.Receive return value.

This is a pure rename, so the bytes sent, the band loop bound of Height/24 + 1, and the received > 0 check all stay identical. Nothing outside these methods refers to these locals, so nothing else depends on them. The same cleanup is going on in sibling service files, such as the PaymentPrintState option fields and the merged-detail queries, so the naming stays consistent across them. A test can pin down the unchanged behaviour. It should capture the bytes SendLptCom emits for a known image, for example a 384-wide image giving 33, 128, 1 in the header. It should also check that a zero-length reply still leaves the result untouched.